In the asset load manager, the field that holds the `DJAssetManager` instance has a two-letter name, `da`, which says nothing about what it holds. Anyone reading the loading coroutine or the teardown code has to look up its declaration to understand it. The field should have a descriptive name so the class reads clearly, with no change in behaviour.

`AssetLoadManager` keeps a private `DJAssetManager da` field. It is set from `DJAssetManager.DefaultAssetManager` during setup. `LoadObj<T>` uses it to start `LoadAssetAsync` and then fetch the result with `GetAsset<T>`. The cleanup routine that clears `loadQueue` and resets `preActionNum` calls `Destroy` on its `gameObject`. The name `da` is probably shorthand for the type, but in context it reads like noise next to clearer names such as `loadQueue` and `isChecking`. I'm renaming it to `assetManager` because that states its role directly.

The field has no access modifier, so it is private by default. That means no other class should reference it, but I'll still search the project for stray uses before renaming. Every use in this class has to change together: the declaration, the assignment from `DefaultAssetManager`, both calls in `LoadObj<T>`, and the `Destroy` call. Missing any one of them breaks compilation, which makes this rename easy to check. A test doesn't add much here. A successful build plus one load through `LoadObj<T>` and a cleanup pass should confirm behaviour is unchanged.